In SetSteerInput, the speed-dependent steering math uses the one-letter names m, p and q, so it is hard to tell that it blends the maximum steering angle toward a fixed lower angle as speed rises. Rename these to descriptive names without changing behaviour, so the steering feel can be tuned safely.

SetSteerInput starts m at maximumSteeringAngle. It computes p as carSpeed / 60 clamped to [0, 1], and sets q to 100. It then moves m from the maximum toward q in proportion to p. The wheel angle divided by m, clamped to [-1, 1], goes through inputModifier. The math itself is fine. The trouble is that nothing in the names says p is a speed factor or that q is the angle the wheel reaches at or above speed 60. I'll name them steeringAngle, speedFactor and minimumSteeringAngle. I'll keep 100 as a local value rather than turning it into a serialized field, because that would change the component's inspector surface, and this is meant only as a rename.

Edge cases stay as they are. Above speed 60 the angle sits at 100, and the sign handling around inputModifier.Evaluate is untouched. It's probably worth checking whether maximumSteeringAngle could ever equal 0 at speed 0, since that would divide by zero. A test should confirm that the same wheelAngle and speed produce identical steer input before and after the rename. The same cleanup of opaque names and stray semicolons runs across the other scripts.